Renaming or deleting a collection behaves backwards today. Collections that exist on the server are only renamed or dropped locally, so the change is lost on the next fetch. Placeholder collections that were never created (still ToInit) trigger server rename and delete calls. Server-backed collections should have their rename and delete sent to the server. ToInit placeholders should be handled locally only.

Right now OnRenameCollection checks coll.Type == CollectionInitType.ToInit and DeleteCollectionCoroutine checks collection.Type == CollectionInitType.ToInit before calling VelmeLin. That check is inverted. ToInit marks a collection the server does not have yet, so a rename or delete request for it has nothing to act on. Every real collection instead falls into the local-only branch. A renamed collection only changes its local alias. A deleted one is only dropped from the list, and its remote copy and the user's local folder stay in place, so it probably reappears on the next refetch. The summaries on both methods describe this inverted behaviour, so they are wrong as well.

The fix is to flip each condition to != ToInit and rewrite the two summaries to match. I am not swapping the branch bodies, because that would move more code for the same result. Everything else stays as it is. The local alias still changes even when the remote rename fails, and the local-only delete path still refetches when the list becomes empty so a placeholder reappears. I should probably check whether any other CollectionInitType values need different handling, since the new condition treats all of them as server-backed. Tests should pin down four cases. A non-ToInit rename calls VelmeLin.RenameCollection and a ToInit rename does not. A non-ToInit delete removes the remote copy and the local folder, then refetches. Deleting the last ToInit entry triggers a refetch without any remote call.